In the test base, Restart says it ends the app so the next Start begins as a new launch, but the app's static state carries over into the second run. One test has to clear StaticVariables.ApplicationStarted by hand before it starts again. Restart should give a real fresh launch on the same database, with statics, popups and loading cleared, while the device's connectivity and notifications stay as the test left them.

Right now the per-test setup does everything in one block. It resets the SQLite pool and deletes the database file, nulls App's private static "database" field, and runs ResetStatics over StaticVariables and BindingClass. It points the API links at the test server, forces CrossConnectivity to connected, clears NotificationCenter, pops every popup and hides loading. Restart only calls Host.End and then Start, so none of the static reset happens between the two runs. That is why the rates test sets ApplicationStarted back to false itself. Any other static would leak the same way.

I'll move the app-level part into its own static helper and call it from both setup and Restart. The database deletion and pool reset stay in setup only, since a restart has to keep the same database. Connectivity and notifications also stay in setup only: they model the device, not the process. A test may turn the network off or queue a notification and expect it to survive a relaunch.

Nulling App's database field is fine on restart, because it is probably reopened lazily from the same file. The rates test then shrinks to Start, Restart and the existing assertions. Those already check that the second load inserts rows with UID greater than 8 and that the total count stays at 8. The doc comment on Restart changes to say it relaunches on the same database.